Switching between plugin pages leaks resources. Each time a button loads a page from PlanUploadSdk.dll or ElecTuShenCilent.dll into the host panel, the previous page is only detached and never disposed, so controls and handles pile up. Old pages should be fully released when replaced.

In both load handlers the code calls m_panel.Controls.Clear() before loading the assembly with Assembly.LoadFile and creating the page by btn.Name. Clear only detaches the child controls. The old page and its window handles, timers and event subscriptions stay alive until finalization, if that ever happens. Repeated navigation therefore keeps growing memory and the handle count. The fix is to dispose each child control instead. Disposing a control also removes it from its parent's collection, so I loop while m_panel.Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would break because the collection changes during the loop. Clear followed by disposing a saved copy would also work, but the loop is shorter. I apply the same change to both handlers and update the comment so it says disposal removes the page from the host.

One edge case needs a check. If any plugin control overrides Dispose without calling the base, it stays in the collection and the loop never ends, so the plugin types probably need a look. A test should load pages several times and assert the old page's IsDisposed is true and the panel ends up holding only the new page.